The scene dump lists each enabled camera with only its name, field of view and culling layers. It does not show an orthographic size or how far the camera is tilted, so a camera looking the wrong way or zoomed wrong cannot be seen or checked in tests. The printout should report these too, but only when they differ from the defaults.

For each enabled camera the scene report prints its name and `fieldOfView`. It adds the culling layers only when `cullingMask` is not -1. Two cameras can print the same line even though one is pitched down or has a different `orthographicSize`. I want both in the line. To keep the usual output short and stable, I print each one only when it differs from its default. For size the default is 5. For pitch it is 0, taken as `Mathf.DeltaAngle(0f, eulerAngles.x)` so that a downward tilt reads as a signed angle and not as something near 360. The sniper line already gets its pitch this way, so the two will agree.

Doing this needs a local inside the loop, so the single-statement `foreach` gets a block. I use exact comparisons with 5 and 0 on purpose. A tiny float drift would show up as a value, which is fine because `F` formats it. A test should check three things: a default camera prints no size or pitch, a tilted camera prints its negative or positive pitch, and a changed orthographic size prints after the fov, before any layers.